The character editor test checks the character's name through EditorCharacter.eventName, the event card's name text, and not through the editor's own name field. The card texts should be left unset so the name and title fields stand in their place, and the test should read the name from EditorCharacter.characterName.

Right now the test reads the displayed name from EditorCharacter.eventName. That is the text field the event card keeps for its name. In the editor, the name and title the user edits live in characterName and characterTitle, and the test already checks characterTitle. So the assertion passes for the wrong reason: it tests the card's text, not the field the editor owns. In the test scene setup I am clearing eventName and eventDetail to null on the editor, on the basis that the shared card code leaves those texts alone when they are unset. Once that is done, eventName no longer holds "Colonel Ashby".

The expected value stays the same. Only the path changes, from eventName to characterName, so it matches the characterTitle check beside it. The hat and colour button assertions stay as they are. The test should confirm that selecting Colonel Ashby fills characterName with his name while the card texts stay unset. I still need to check that no other test reads eventName or eventDetail on the editor.